The SC2135_ClearDataSX4 clear-data control no longer builds against the current meter library. The library is now the MEATH assembly, and DLMSMeter and SMTemplate are types rather than namespaces, but this control still refers to the old FENVITIA namespaces. The control should compile against the library we ship today and keep its current behaviour: it still loads the clear-data, clear-event, factory-reset, tamper-cover reset and SX4 load-profile template items from the shared execute template. That keeps the meter option screens usable.

Right now the control imports a set of FENVITIA namespaces, including DLMSBaseClass, DLMSCommunication, DLMSService, GXDLMSMeter, NETHandle.EventArg, SC.DataHelper and SMGrid. It declares its six template-item fields as FENVITIA.SMTemplate.TemplateItem. The constructor reads SC2130_MeterOption.ExecuteTemp into a FENVITIA.SMTemplate local, once, and then queries its ItemList. In the MEATH library, SMTemplate is itself the class of the execute template and TemplateItem is nested inside it. DLMSCommunication and DLMSService are nested inside the DLMSMeter class. So the old namespace imports and the old qualified names cannot resolve.

I'll switch to MEATH and pull in DLMSMeter.DLMSCommunication and DLMSMeter.DLMSService with static usings, because a plain using directive cannot import a class. The other MeterOptionSC and MeterSettingSC files are getting the same treatment, so this control should follow that convention. I could fully qualify every reference instead, but that adds noise and diverges from the sibling controls. The fields and the constructor local become MEATH.SMTemplate.TemplateItem and MEATH.SMTemplate, which works because the type name is now the class. The imports for GXDLMSMeter, NETHandle.EventArg, SC.DataHelper, SMGrid and DLMSBaseClass probably have no MEATH equivalent and are probably unused here. I still need to confirm that nothing in the rest of the file depends on them.

One risk is that static usings can bring in two nested types with the same name from DLMSCommunication and DLMSService, which would make a reference ambiguous. I need to check the file for that once it compiles. Behaviour should not change: the template is still read once at construction, and items are still selected from ItemList. A test should show that the control builds and that each clear command resolves to the same template item as before.